Model objects in the NSX policy bindings compare their unknown JSON fields by reference. Two instances that carry the same extra fields after deserialization are therefore unequal unless both have none. Equality and hashing should follow the content of those extra fields, so that round-tripped or separately parsed objects compare equal.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. For a reference type that is reference equality. Two objects that each parsed their own unknown fields fail this check even when the content is identical, and the check passes only when both are null. The old comment in this file says as much. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based, so it does not match a content-based Equals. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree by design and handle nested objects and arrays. Using `SequenceEqual` on a dictionary is the obvious alternative, but it depends on key order and compares JToken values by reference, so it would not fix the problem.

The hash is still guarded by `AdditionalProperties != null`, while the value hashed is `_jsonExtensionData`. I still need to confirm how these two relate: whether the guard matches the field, and whether `JToken.EqualityComparer` accepts that field's type. If not, a null field can throw, or hashing can skip content that Equals does check. The same edit has to go into every model class with extension data, not just this one. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that a different extra value makes Equals false, and that objects with no extra fields still compare equal.